Two behaviours of the casino game have no test coverage. First, spins should be counted toward the advert milestones and saved to the player prefs file, so the next start can read the count. Second, on a device whose culture uses a decimal comma, balances from the server should keep their true value: 1000.5 should show as "1000,50", not be misread. Tests should pin both down so regressions are caught.

The existing spin test already checks the shown win and the credits after a spin that lands on 3, and that no errors were logged. I want to extend it to also read playerprefs.json from run.DataFolder and assert it holds "AdBets104":"i2". That shows the spins were counted and saved where the next start reads them, not only kept in memory. This only needs System.IO. The meaning of the exact key and the "i2" encoding is set by the prefs store, so I match the text as it is written in the file.

For the culture case I add a separate test. It sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It gives alice a balance of 1000.5 and checks that the top bar shows "1000,50". Then it bets on Num_17 and spins 17, and checks that the credits become "1035,50". The number the server sends has to be read the same way on every device, while the number shown follows the local format. If reading used the current culture, the balance would come out wrong. Using the fractional .5 makes that error visible, where a whole number could hide it.